The translator proxy is out of step with the regenerated configuration service reference and with the message and error enumerations the configurator now uses. The validation call, the "Missing Cisco URL File" error and the conversion of service errors into configuration messages all rely on older names and signatures. Informational and OKAY results are reported as successes, and unclassified causes fall into a catch-all bucket. I want the proxy to build against the current contracts and to report these outcomes with the right general error code, message type and cause.

Today `ValidateConfigs` goes through `CCWE.ProgressInvoker<Config_Services_ValidateConfigs, ValidateConfigsRequest, ValidateConfigsResponse>.Invoke`. It passes `client.ValidateConfigs` as the delegate and `err` by `ref`. With the regenerated reference the service contract is the interface `Config_Services_ValidateConfigs`, and the invoker probably now returns its error through an `out` parameter. So I cast `client` to that interface before taking the method group, which gives the compiler the exact operation, and I switch to `out err`. The comment above the call says a null result means failure and that the error is set only when an error object comes back. The existing `err != null` check after a null result is still right, and because `err` is now an `out` argument the compiler ensures the invoker assigns it on every path.

When the Cisco URL file is missing, the code now sets `TERROR`. I change that to `TranslatorServiceReturnCode.GeneralServerError`, which is probably the current name for a generic server failure.

In the per-error conversion, `CONFIGERROR` still maps to `Error`, and any other severity still falls through to `Warning`. `OKAY`, `INFO` and `SUCCESS` become `CCWE.MessageType.INFO` instead of `Success`, because none of them means the configuration succeeded. A `SERVICECONFIGERROR` cause still maps to `SoftwareService`; anything else becomes `MessageCause.None` instead of `Others`. Consumers that classify messages by type, such as the helper in another module that now looks for `RegularError` and `ViolationError`, probably need a check to make sure they still read these messages correctly.

Tests should cover three things: each severity's resulting type and cause, the missing-URL error code, and a null validation result both with and without an error object.